The project no longer builds. The enums for the care-insurance contribution cap and the contribution exemption now use different member names, and the selection lists that offer these choices in the health-insurance UI still refer to the old names. The lists should build again against the current enums. Each choice must keep its exact display text, including the inserted income limit, and stay paired with the same meaning. Users should see no difference, and stored selections must still resolve to the correct entry after the update.

This class builds two dictionaries on the fly. One maps each value of BT_ST_BeitragsbegrenzungPflegeversicherung to a German display text. The other does the same for BT_ST_BeitragsfreiheitPflegeversicherung. Most texts splice in the `begrenzung` amount. The cap list has four entries: no cap, partner without income, partner insured with their own income under the limit, and my own income under the limit. The exemption list has five: none, under 23 and not employed, under 25 and in training, training interrupted by service duty, and disability. Both lists start with the default "keine" entry.

The break comes from the data-model enums. Their members were renamed together with many other BiPRO types. Elsewhere, Geschlecht, Anwartschaft, Zahlungsweise and Werteinheit now use names like Weiblich_2, KeineAnwartschaft_0 and Monatlich_8. For these two care-insurance enums the new names are Keine, KeinEinkPartner, EinkPartnerUnterFamVersPflichtgrenze, EigenesEinkUnterFamVersPflichtgrenze, NichtErwerbstaetig, InAusbildung, DienstpflichtUnterbrochen and Behinderung. None of the identifiers this file uses still exist, so it fails to compile.

I will repoint each dictionary key at its renamed member and leave every text and comment as it is. I could cast integer literals to the enum, or add old-name aliases to the enum. Casting hides meaning and breaks quietly if the numbering ever changes. Aliases would undo the cleanup other files are already following. A plain rename keeps the lists readable and consistent with the rest of the project.

The real risk is pairing by position instead of by meaning. The new names are shorter and describe the case differently. NichtErwerbstaetig has to carry the "jünger als 23 und nicht erwerbstätig" text, and InAusbildung the "jünger als 25 und in Ausbildung" text. For the cap list, EinkPartnerUnterFamVersPflichtgrenze goes with "SEIN Einkommen" and EigenesEinkUnterFamVersPflichtgrenze with "MEIN Einkommen". Swapping those two would still compile but would show the wrong option to users. I also want to confirm that the underlying numeric values of both enums stay the same. If they do, persisted selections still map to the right dictionary key. That still needs a look in the enum definitions.

Beyond this file, every other use of these two enums needs the same rename. I will search the solution for the old member names. I also need to check whether any code stores or compares these values through ToString(). One related file compares Kurzbeschreibung against an Anwartschaft ToString() result, so name-based persistence does occur in this codebase. A renamed member would stop matching previously stored strings, and the compiler would not catch it. The other changed files are also dropping now-unused usings; that is incidental and does not affect this class.

A test should pin both dictionaries: four keys in the cap list and five in the exemption list, with Keine present in each as the default. It should also check each renamed key against its expected text, with a sample `begrenzung` value interpolated. The SEIN/MEIN pair and the under-23/under-25 pair deserve explicit assertions, since a silent swap there is the likeliest mistake. If numeric values are persisted, a small test fixing the integer value of each member would guard against a future renumbering.